The leave planner's comment test only checks that a comment on the selected calendar cell is written and deleted. The show/hide-all-comments toggle and the adjust-all-comments button go unexercised, so a broken toggle or misplaced comment boxes would go unnoticed.

Right now CommentOnTheSelectedCellIsWrittenAndDeleted logs in as admin, writes "Arzt" into Kalender!AE11 through cmdEditComment and cmdOk, asserts the text, then deletes it with cmdDeleteComment. Two other comment buttons on the sheet, cmdShowHideAllComments and cmdAdjustAllComments, are never clicked by any test I know of, so their behaviour is unguarded. Rather than write a separate test that has to create its own comment, I extend this one while a comment exists, and rename it to say it also shows and adjusts.

After writing the comment, I click adjust, then show/hide, and capture Host.App.DisplayCommentIndicator. Then I click show/hide again, which restores the sheet before deletion. I expect xlCommentAndIndicator after the first toggle and xlCommentIndicatorOnly after the second. This probably assumes the host starts in indicator-only mode, which still needs a check. For adjustment, I pin the comment shape's Left to the cell's Left plus Width plus 8. The cell's Left and Width come back as objects, so I convert them with Convert.ToSingle before comparing.